When a form field such as a list box is rendered from a cell range that contains blank cells, the blank entries collapse and the items below them move up. Blank cells should keep their row height so items line up with their source rows.

The loop walks the input range row by row. For each row it reads and formats the cell value, and it calls AddFormField only when the resulting string is non-empty. Right now the advance of aBounds2.Y by itemHeight sits inside that same non-empty check, and a comment says blank items are meant to collapse. The result is that an empty cell takes up no vertical space, so every later item is drawn higher than its position in the range. That misplaces items compared with how the range looks and with how the control shows them.

The fix is to keep skipping the AddFormField call for empty values but to move the Y advance outside the check, so every row in the range uses exactly one itemHeight whether it is blank or not. The old comment then no longer holds and goes away. I am not drawing a placeholder field for blanks, since there is nothing to show. A test should use a range with blank cells in the middle and at the start, and check that each non-empty item's Y equals the starting Y plus its row offset times itemHeight.